The wrapper for the SuperGatlingGloom plant and its two nested routine types, BulletUpdate and KeepOneShooting, does not build. The class members that call into the native game, such as the Range and MaxRow properties, Shoot1 and the routine accessors, refer to native method and field handles that the type never declares. The same problem affects several sibling plant wrappers. Until it is fixed the interop assembly cannot compile, so mods that target these plants cannot load. The wrappers should declare everything their members use, so that they compile and reach the right native methods and fields.

SuperGatlingGloom derives from GloomShroom. Its members wrap native calls: the Range getter and setter, the MaxRow getter and setter, Shoot1, KeepOneShooting, OneShoot, BulletUpdate, the constructor and a static helper that returns a Vector2. The summaries say some of them go through virtual lookup so that a native subclass override runs. The nested _BulletUpdate_d__9 and _KeepOneShooting_d__7 types are value-type state machines. Their accessors read and write at each field's native offset, and they also expose MoveNext and SetStateMachine. All of these members probably pass a per-member native handle, but the types declare no storage for any of those handles. That explains the build failure.

The fix is to declare the handles where the members expect them. I'll add private static readonly IntPtr fields on the outer class, one per wrapped method. Each nested struct gets its own set: the state, builder, captured this and awaiter fields, and the locals each routine keeps. BulletUpdate keeps bullet. KeepOneShooting keeps count and the position local. Both structs also need MoveNext and SetStateMachine. The names have to match exactly what the member bodies use, including the unusual triple-underscore forms such as NativeFieldInfoPtr___1__state. If I guessed a cleaner name, every reference would break. The sibling wrappers need the same kind of declarations: IceStar, AbyssSwordStar, SniperCattail, Shieldshroom and its closure class, and probably others. I'm choosing per-type fields over a shared lookup table because each nested type resolves its own class. Two state machines can each have a field called state, and each needs a separate handle.

Marking them readonly has a consequence. They can only be assigned in a field initializer or a static constructor of the same type. Because these classes are partial, that initializer probably lives in another part, and I still need to check that it exists and assigns every field I declare. If it doesn't, the fields stay at zero and calls fail at runtime instead of at compile time. I also need to confirm that no other part of the partial declares the same field, because a duplicate would be its own compile error. Nested types matter too. A handle declared on the outer class would resolve by name from inside _BulletUpdate_d__9 but would hold the outer class's handle, so each struct needs its own copy, even where the names overlap.

Nothing about behaviour should change beyond making the members usable. The virtual-lookup wrappers still resolve through the object's own class, and the offset-based accessors are untouched.

The first test is that the assembly compiles. After that, a check should force type initialization for SuperGatlingGloom and both nested structs, and assert that every declared handle is non-zero. A round trip of the Range and MaxRow properties on a live instance would confirm that the method handles point to the right native getters and setters.